Dragging audio files onto the library window does nothing when no scan is running. Dropping files while a scan is already running starts another scan on top of it. A drop should start a scan only when the library is idle.

The drop handler reads the dropped paths, adds them to ScanExtraFiles, clears wThread and calls ScanNewFiles. All of that sits behind "If Not ThreadEnded", so the gate is inverted. ThreadEnded is True when no worker is busy, which means a drop on an idle library is silently skipped, while a drop during a scan launches a second one. The handler also forces ThreadEnded to False itself. I want the gate to be "If ThreadEnded" instead. I also want the handler to stop owning the flag, so that the scan code alone sets it busy and idle, rather than keeping a second writer in the UI handler.

That only holds if ScanNewFiles, or the worker it starts, sets ThreadEnded to False before a second drop can arrive. I need to check that. I also need to check that ThreadEnded starts out True when the form opens, or the very first drop will still be ignored. On normal completion the worker already sets ThreadEnded to True. It should also release wThread there, so the finished thread is not left referenced. Whether the ThreadAbortException path clears wThread too still needs a look. A test should show that a drop on an idle form starts exactly one scan, and that a drop made mid-scan does not start a second worker.